In the inbox friends screen, the Facebook native ad cells placed among the friend/gift cells are never destroyed when the list is cleared and rebuilt. They pile up in the cell parent panel each time the list refreshes, showing duplicate ads and leaking objects. Clearing the list should remove these ad cells along with the friend cells.

When the gift list is built, an ad cell is instantiated from AdsPrefab, initialized with cachedNativeAds and parented to m_friendCellParentPanel. A comment there says it is deliberately kept out of m_friendsDetailCellList so that selection and accept logic never see it. The cleanup routine only walks m_friendsDetailCellList, destroys those cells and clears that list, so nothing ever holds a reference to the ad instances and they survive every rebuild. I don't want to put the ads into m_friendsDetailCellList, because that would break the separation the comment relies on.

So I'll keep a separate list of RYFacebookNativeAdScript instances, add each ad when it is instantiated, and at the end of the same cleanup routine destroy each one's gameObject and clear the list. The null check covers ads already destroyed some other way, for example along with their parent. A test should rebuild the inbox several times and confirm only the expected ad cells remain under the parent panel.